The grid code that fills a new column with zeros writes each cell twice: first a throwaway placeholder object, then "0". The print footer also builds today's date through a needless temporary and split declarations. Please remove the redundant cell write and simplify the footer date, with no change in behaviour, so this code is easier to read and maintain.

In the two loops that add a column to dataGridView1, each cell at index m_Column - 1 gets Value = new object() right before Value = "0". The first assignment is immediately overwritten, so it only allocates an object and probably fires an extra CellValueChanged for nothing. Any handler on that event still needs a look, but the net value stays "0" either way. I'll drop the placeholder line in both places, the loop over m_Rows and the loop over ro, and keep the "0" assignment, the NotSortable sort mode and the rest as they are.

In the footer drawing, D is built from DateTime.Now's year, month and day, which is exactly DateTime.Today. I'll build T2 in one statement using DateTime.Today.ToShortDateString(). The text stays the same: m_OngletName, " - Par \"", m_CompanyName, "\" le " and the short date. The DrawString call and its position do not change. A test should check that newly added columns hold "0" in every row and that the footer string still ends with today's short date.